The private counter in Game_start that numbers objects while a saved scene is loaded has a name that does not fit the naming used for the same idea elsewhere in the project. This makes the loading code harder to search for and cross-reference. The field and every place that uses it should carry the agreed name. Loading must behave exactly as before: objects saved without an id still get the next sequential id, objects that carry their own id keep it, and the counter still advances in both cases.

Game_start keeps a private int, load_count, that the object-loading loops use to hand out ids. Four branches share the same shape. When obj_load[a].n is 0, they increment the counter, assign it to GB.Rage.id, and add the object to Draw_my.all_object under that id. Otherwise they still increment the counter but use obj_load[a].n as the id. The logic is fine for this task. Only the field's name is out of line with the rest of the code, so the job is a pure rename to nn_load. I am not touching the numbering scheme.

I am renaming the field rather than adding a new one and keeping the old name as an alias, because two names for one counter would invite drift. Because the field is private, the compiler will flag any use I miss inside the class. Nothing outside Game_start can reach it directly. It has no serialization attribute, so Unity probably does not store it in scenes or prefabs, but I still need to check for any serialized data or reflection that refers to the old name. I must update all four loading sites in the same way, including the unconditional increment in the else branches, so the counter keeps advancing for objects with explicit ids. This is a mechanical rename. Whether generated ids can collide with explicit ones in all_object is the same before and after, and I am not changing it here.

A test should load a saved scene that mixes objects with n equal to 0 and objects with explicit ids. It should check that the resulting ids and the contents of Draw_my.all_object are identical to what the current build produces.